Two problems in the framework. First, turning background music off in the sound settings does not silence the track that is already playing; it should go quiet at once. Second, when an interstitial or rewarded video cannot be shown, the caller's completion callback sometimes never fires, which leaves game flow stuck. Every `Show` should always end with its callback.

The sound manager already fades and crossfades BGM, adjusting each source's `volume` per step. However, a `SetSoundSetting` call that disables music probably only affects what plays next, not the source already playing. I want the per-step volume update to respect the setting, so the current track drops to 0 one step after it is disabled. Setting `volume` directly at call time would fight the running fade logic, so folding it into the update is cleaner. Re-enabling must restore normal playback, and pause and resume must keep working afterwards. The test checks that `bgm[2].volume` is 0 after a single `Host.Step()`.

On ads, `AdInterstitial.Show` appears to drop its callback when no interstitial is ready. That is why the log starts with "C" and not "IC". Likewise, a later video request after `SkipReward` seems to emit "f" only once even though `Video()` is called twice. Every `Show` path should invoke its callback even when nothing can be displayed, probably on the next step rather than synchronously, so ordering matches the other callbacks. The test pins the exact log sequence, "IC", then "ICci", then "ICciff", plus the `available` flags.